Arrows from ArrowHead don't reliably hurt players or enemies. The hit is recognised from the tag on the struck collider's parent, but the damage goes to a Hero or Enemy found elsewhere. Arrows should damage the character whose collider they actually hit.

In the collision handler, the check reads Other.collider.transform.parent.tag to decide whether the arrow struck a "Player", "Player2" or "Enemy". The component lookup then uses Other.transform.parent instead. On a Collision, Other.transform is the transform of the rigidbody side of the contact. That can be a different object from the collider that was actually hit, for example when the hitbox collider is a child of some other rigidbody-carrying object. So the tag test and the GetComponent call can walk up from different objects. GetComponent<Hero>() or GetComponent<Enemy>() may then return null and throw, or it may grab the wrong character.

The fix is to make both lookups use the same path: Other.collider.transform.parent, the same object whose tag passed the check. I'd rather do this than switch the tag check over to Other.transform, because the collider is what the arrow really touched.

The invincibility check through GetTakingDamage and the TakeDamage calls stay as they are. A test should use a hitbox collider parented under a Hero or Enemy and confirm that this character takes ArrowDamage.